The city-map (Stadtplan) difficulty adaptation decides between "-", "=" and "+" using the feedback counters that cover the whole session: right gaps, overall gaps, minimal route and taken route. So early performance keeps shaping later decisions. The decision should rest only on the feedback gathered for the current adaptation window, so that the difficulty responds to the player's recent behaviour.

Right now the method reads the "Adaptation Route Down" and "Adaptation Route Up" properties into minRouteFactor and maxRouteFactor. It then works out two values from the plain counters: the ratio of stadtplanFeedbackRightGaps to stadtplanFeedbackOverallGaps, and one minus the ratio of stadtplanFeedbackMinimalRoute to stadtplanFeedbackTakenRoute. It returns "-" when the gap ratio is below minRightGaps or the route excess is above minRouteFactor. It returns "+" when the gap ratio is above maxRightGaps and the route excess is below maxRouteFactor. Otherwise it returns "=". The counters behind this probably keep growing over the whole session, so the adaptation gets less responsive over time.

The fix is to point both comparisons at per-adaptation counterparts: stadtplanFeedbackRightGapsAdaption, OverallGapsAdaption, MinimalRouteAdaption and TakenRouteAdaption. The thresholds and the branch logic stay as they are. I'm assuming these fields already exist on the class and are filled and reset elsewhere. I still need to check that they are incremented next to the cumulative counters and cleared after each adaptation decision. If they aren't, this change just reads zeros. Division edge cases matter too. A freshly reset window with zero overall gaps or zero taken route yields NaN or infinity in double arithmetic. NaN fails every comparison, which would fall through to "=". A test should feed known window values and check each of the three results, plus the zero-denominator case.